With the parameter-browser work going on around it, the bare name `Monitor` in the groups-and-parameters lock no longer reliably means the threading monitor. Loading groups and parameters should keep its lock exactly as it is: one caller at a time, a second caller waiting up to one second and then skipping.

The method guards the whole groups-and-parameters activity with `Monitor.TryEnter(mGroupsAndParametersSyncLock, new TimeSpan(0, 0, 1))`. If the lock is taken, it does its work and releases it with `Monitor.Exit` in a `finally`. Otherwise the call is skipped. Both calls rely on `Monitor` resolving through a using directive. Something else in scope that is called `Monitor` would probably make the name ambiguous or bind it to the wrong type. I still need to check which type causes this in the project.

I could add a using alias at the top of the file, or rename the other type. Writing `System.Threading.Monitor` in full at both calls is the smallest and most local fix, and it does not depend on what else gets imported later. Enter and exit must name the same class, so I change both together. The behaviour should stay exactly the same. A test should check that a second concurrent call waits about a second and is then skipped, and that the lock is released even when the guarded work throws.